When a user closes the assay design tab and answers "Yes" to saving pending changes, the tab closes even if the save fails. That happens, for example, when the save to the Templates folder hits an access or path error. The user sees an "Invalid Path" warning, but the view and its assay are gone anyway, so the unsaved work is lost. If the save fails, or if closing throws, the design view should stay open with its assay still attached, so the user can fix the problem and try again.

Today ExecuteCloseTabView asks the "Save Assay" question. If the answer is yes it calls ExecuteSaveAssay and then always calls CloseView. The template save path catches its own exceptions: one catch shows "Invalid Path" and returns, and the general catch shows the same message and logs the exception. Neither one tells the caller anything, so the close logic can't tell a failed save from a good one. Separately, the close-event handler around line 111 sets Assay to null after a close, which detaches the assay from the view.

The save methods return void and swallow their errors. Changing their signatures would ripple into the command bindings, so I'll use a private _saveFailed field instead. ExecuteCloseTabView resets it at the start, both catch blocks in the template save set it, and the close path returns before CloseView when it is set. The close-event handler also has to check the flag before clearing Assay. Otherwise a failed save would still leave the open view with no assay. If ExecuteCloseTabView itself throws, I set the flag in its catch as well, because the view stays open in that case too and should keep its assay.

Some edge cases I'm keeping as they are. Answering "No" still closes. Cancelling the template dialog still closes, and the doc comment says so. The reset at the start of close means a failure from a manual save earlier doesn't block a later close. I should check whether the tab-close event can fire without going through ExecuteCloseTabView, since then a stale flag could keep the assay attached. A test should force the template save to throw, answer yes, and check that CloseView isn't called and Assay stays non-null. It should also check that a successful save, and a "No" answer, still close the view and clear Assay.